When I restart the bot and open the farming page, my island names come back from the database, but the farmed-today and total-farmed counters start again from zero. The resources I farmed in an earlier session are stored, yet they do not show. After a refresh, the page should restore both counters from the stored history for the logged-in player, so the numbers stay right across restarts.

Right now the farming page refresh restores names saved in an earlier session, and the existing test checks exactly that: a second DatabaseManager for the same player ("anna", world en 1) saves "Olive coast" for island 2, and after RefreshCommand the island shows that name. The FarmingManager's FarmedToday and TotalFarmed are probably only ever raised by runs in the current session, so amounts already allotted in the database are ignored on startup. The fix belongs in the refresh path the page already uses to load stored island names. Loading them there, and not only when a farming run happens, means the counters are right as soon as the page opens, even before any farming.

For the test, I save both the island name and an allotment of 300 through the earlier database, then refresh. I also keep the FarmingManager in a local variable and stop building it inline in the FarmingViewModel call, so I can assert (300, 300) for FarmedToday and TotalFarmed. Both are 300 because the allotment is dated today. An older entry would count toward the total only, and that case may deserve its own check. The test name should say it covers farmed totals as well. The FarmingManager tests now expect a "refresh map" call after claims, so the manager's run also changes, and I need to look at how that interacts with the counters.